The device monitor no longer matches its snapshot and session event types. The snapshot's driver field should be named for the glasses, like the model and display fields beside it. The event's problem flag should be named like the event's other members. The monitor code has to use those names so the project builds and the new monitor tests can read the driver and the problem flag.

DeviceMonitor builds its MonitorSnapshot with named arguments, including `UsbDriver: usb?.Driver`. When it merges a display loss and a reappearance into one mode-switch SessionEvent, it passes `isProblem: false` by name. These records are probably being renamed: the snapshot's driver becomes GlassesDriver, next to GlassesUsbPresent and GlassesModel, and SessionEvent's flag becomes IsProblem. The new DeviceMonitorTests read `first.GlassesDriver` and `modeSwitch.IsProblem`. A named argument must match the parameter name exactly, so both call sites stop compiling until they follow the new names.

I could make the IsProblem call positional, but I keep it named. A bare `false` in the middle of that constructor says nothing to a reader, and it can stay named because it is in its own position. So I only change the names, and the values stay the same: the USB driver still comes from `usb?.Driver`, and the merged mode switch is still not a problem. Other call sites that name these parameters still need a check. The tests should pin down that the snapshot reports "WinUSB" as the glasses driver, that a 2D-to-3D switch is not flagged as a problem, and that an unplug is flagged.